When a refactoring applies its changes and one of them throws partway through, the editors are left in a broken state. The document's batched update never ends, context-action analysis stays turned off, and editors opened or already open for other files never get their change group closed. Afterwards the editor stops refreshing, loses its context actions, or groups later edits into a dangling undo unit. Whatever happens inside an individual change, the editor should always be returned to its normal state once the refactoring finishes or fails.

There are three places where changes get applied. In the first, the document is already in an update and `editor.ContextActionsRenderer.Disable()` is called. Then each change in `sortedChanges` has its markers removed through `RemoveMarkers` when `InvolvedLines` has a value, and is performed. Only after the whole loop does the code call `ContextActionsRenderer.Enable()` and `Document.EndUpdate()`. The second place opens a file through `Environment.Open`. The third reuses an editor that is already open. In both of those the changes run between `BeginChange()` and `EndChange()`. In all three, the restoring call is a plain statement after the loop, so any exception from `Perform` or `RemoveMarkers` skips it.

The fix is to wrap each loop in try/finally and put the restoring calls in the finally. The exception still reaches whoever handled it before. In the second block that includes the existing catch for `DocumentOpenFailedException`. I considered catching and swallowing inside each loop, but that would hide real failures and change behaviour for callers. The finally only guarantees cleanup. The `continue` in the third block stays after the finally, so control flow on success is unchanged. The try starts right after `BeginChange`/`Disable` and not before them, so a failure in those calls never triggers an unmatched end call.

One edge case is that `EndChange` or `EndUpdate` could throw in the finally and mask the original exception. I accept that risk. A test should make one change throw from `Perform` and then check that the document update has ended, that context actions are re-enabled, and that the change group is closed for both newly opened and already open editors.